Several animation and object-management helpers misbehave, and the playback tests do not catch it. A move tween reset onto a different actor may keep driving the old one. A rotate-to tween crossing 0 degrees takes the long way, and a target on two axes is not reached. Starting a state from a begin frame lands on the wrong frame when another state is playing. A shader float animation does nothing when first shown. Removing a character or particle leaves its GameObject alive. All of these should behave correctly and be covered by tests.

The rotation tween is the clearest case. `Initalize` records `_from` as the local rotation, and `Update` sets `_from * Quaternion.Euler(x, y, z)`, where x, y and z are interpolated from 0 toward `_to`. That makes `_to` an offset applied in the object's local frame, not an absolute target. From 350 degrees toward 10 on z, it turns 10 more degrees instead of going to 10 through 0. With two axes, multiplying Euler rotations onto the start rotation does not produce the requested Euler angles either. My fix is to rewrite `_to` in `Initalize` as the start's Euler angles plus `Mathf.DeltaAngle` per axis, and to build the result as `Quaternion.Euler(_from.eulerAngles + offset)`. That picks the short way on each axis and lands on the absolute target. The test starts at z = 350, plays half of a 1 s turn to z = 10, and expects the up vector to be back at `Vector3.up`. It then plays a turn to (40, 0, 90) and checks `localEulerAngles`. Afterwards it resets the rotation so later checks are not disturbed.

For `MoveToAnimation`, the test builds the tween on `go`, calls `ResetParameter` with a new transform and target, and plays it out. The new object should end at (7, 0, 0), and the first object should stay at (2, 3.75, 2), where the previous tween left it. That pins down both halves: the new actor moves, and the old one is not touched. The fix for this lives in the tween code and still needs a look there.

The animator wrapper turns a begin frame into a normalized time using `old.length`, the length of the state that was playing before, and clamps it to 1. When a 30-frame state plays and a 15-frame one starts at frame 9, the fraction is computed against the wrong length. Converting the frame to seconds with `Application.targetFrameRate` and calling `PlayInFixedTime` avoids depending on any state's length. To make the test actually catch this, I replay "Idle" first and then start "Attack" at frame 9, expecting `GetFrame()` to be exactly 9.

`ShaderPropertyFloatAnimationController` builds its sequence but never plays it, so a newly shown controller does nothing. Calling `Play()` at the end of that setup fixes it, but it has a side effect: the screen-property controllers in the test setup and the example scene would now animate away from their default values. I give them `_from` and `_to` equal to the value and a short duration, so they stay put. The test then adds a "Glow" controller on an `Image` with `_to` = 1 and `_duration` = 0.4. It waits 5 frames instead of 1 and expects `_Glow` at 4/6, which should be one frame of wait and then 4 of 6 frames up, while `_Saturate` still reads 1.

The two managers call `Destroy(obj)` on the controller, which removes only the component. Destroying `obj.gameObject` matches what "Remove" means. The assertions become `bomb == null` right after the immediate remove, and for the particle path, `ParticleManager.Instance.Remove(fx)`, one frame, then `fx == null`, because that path uses the deferred `Destroy`.

One helper needs fixing first: `Build.Add` uses `??` on `GetComponent<T>()`. A missing Unity component is a fake-null object that `??` does not treat as null, so `AddComponent` may never be called. An explicit `== null` check fixes that. The test keeps its final check that no "[exception]" appears in the output.